In the driver binding model, the code that re-keys device sources from a name key to an id key stores the new key in a variable called keyValuePair2. The name says nothing about its purpose and is easily confused with keyValuePair. Rename it so the intent reads clearly, with behaviour unchanged.

Today this block removes the name-keyed entry keyValuePair from DeviceSourceCollection. It then builds a second BindingSourceKeyValuePair whose Id is equipmentItem.ID. If the collection already holds that key, each source in bindingSources is appended to the existing entry. Otherwise the whole list is added under the new key. The logic is fine. The problem is that keyValuePair2 sits right next to keyValuePair and reads like a copy of it, not like the id-based key it really is. I'll call it idKeyPair, which matches the existing comment about "an existing id entry".

I'm only renaming local variables. I'm not pulling out a shared helper, even though the data-logging model has almost the same block keyed by group.Id. I'll use the same name there, and give the recipe model's numbered ds variables descriptive names too, so the three files stay consistent. Nothing else changes: not the Remove call, not the ContainsKey check, and not the Add and merge paths. Existing tests for merging into an existing id entry and for adding a new one should still pass as they are.